The out flag that leave and project listing calls return is stored in local variables with inconsistent, misleading names like fErrorsOccurred, fRelevent and arrivedEmpty. Readers mistake its meaning. The callers should name it for what it actually reports, authorization, so the code reads truthfully and uniformly.

When m_oLeaves has not been preloaded, this code opens a connection, gets a batch from m_oFilter, and calls EmployeeLeaves.List with an out boolean. The local that receives that boolean is called fErrorsOccurred. Sibling callers receive the same kind of out value from EmployeeLeaves.SummarizeUsed and EmployeeProjects.List, and they call it fRelevent and arrivedEmpty. Those three names suggest three different meanings. I read the flag as reporting whether the caller is authorized, so I'm renaming the local here to fAuthorized. I'm also renaming the other callers to fAuthorized and authorized, which keeps each file's own naming style.

This is purely a rename. The flag stays unused after the call here, and the calls and their arguments are untouched. Where the value is passed on, as to RunUsedLeaveSummary, the argument just gets the new name. I'm not changing the method signatures, so no test needs to change. A build will confirm no leftover references to the old names.